The game controller code carries a lot of redundant casting noise. Results are cast to a type they already have: the parsed XML document and its child nodes are cast to XmlNode, and freshly instantiated prefabs are cast with "as GameObject". This makes the XML level lookup and the popup and menu spawning harder to read, and it keeps IDE and analyzer warnings active. The wanted outcome is the same behaviour with the unnecessary casts gone, matching a tidy-up of similar redundancies across the other gameplay scripts. Level data must still be read the same way, and every popup must still appear, named and parented as before.

Right now the level-loading code loads the XML into `doc` and casts it to `XmlNode` before taking `LastChild.LastChild`. Inside the loop over `rootNode.ChildNodes` it casts each `ChildNodes.Item(i)` result to `XmlNode` again. An `XmlDocument` is already an `XmlNode`, and `XmlNodeList.Item` already returns `XmlNode`, so both casts do nothing. The spawning code works the same way. `freeCashButton`, the GameUp and GameOver branches, and both exit-popup paths each call `Instantiate(x) as GameObject`. The `as` only helps if the non-generic `Object` overload is being chosen.

My reading is that `FreeCash`, `GameUp`, `GameOver` and `popup` are probably declared as `GameObject` fields. If so, the generic `Instantiate<T>` overload binds and already returns a `GameObject`, and the `as` is a no-op that analyzers flag. I still need to confirm those declarations. If any of them is typed as plain `Object`, dropping the cast will not compile. The compiler will catch that at once, so the risk is low, but I will check before relying on it. I am leaving `Instantiate` in place and not changing how the objects are created, because the goal is readability, not new behaviour.

I am keeping the edit narrow on purpose. The loop keeps its `i <= count - 1` bound and its nested `j` loop. The `FindObjectOfType` and `GameObject.Find("Exit")` guards stay as they are, as do the `SetParent(..., false)` calls and the assigned names. Touching any of those would turn a no-risk cleanup into a behaviour change. The `as` operator has one subtle difference from a direct result: on a type mismatch it yields null instead of failing. With the generic overload returning `GameObject` there is no mismatch, so nothing observable changes. The existing comment on the root-node lookup still holds unchanged.

This belongs with the same sweep in the other scripts. There, `Instantiate(...) as GameObject` goes away in the gameplay controller, `? true : false` ternaries and `!= false` comparisons on components are simplified, a `Component[]` becomes `Rigidbody[]`, and a duplicate `(float)` cast in the XP bar math is removed. Doing them together keeps the codebase consistent, so the warnings do not reappear in one file while being fixed in another.

Verification is mostly that the project compiles cleanly with fewer warnings. After that, a quick check should confirm that the spawned objects are unchanged:
- The free-cash object still appears as "FreeCash" under the controller.
- The GameUp and GameOver menus still spawn with their names and parenting.
- The back-button exit popup still spawns once, named "Exit".
- Level data for the current `curr_lvl` is still read into the same values.